The naming-convention code review macro no longer compiles: its two query calls use the short two-argument form of ExecuteQuery, which the shared macro base no longer accepts. Both call sites need to build again, with the query results and the later validation and description steps unchanged.

In this macro, one method runs the prepared query and passes the unfiltered rows to ValidateFileNamingConventions. The other runs a query after VEMacroBase.PrepareSQLQuery and passes the already failing rows to SetDescription. Both call ExecuteQuery with only the connection and the query text. That relied on defaults for the trailing arguments, and those defaults are going away across the macro base, so every caller has to state them.

I pass false for the flag and Array.Empty<SqlParameter>() for the parameters at both sites. The same form is used in the other macros, which keeps the codebase uniform. Before settling on false, I still need to confirm that it matches the old default, so neither query changes behaviour. An empty array avoids allocating per call. Neither query binds any SqlParameter, because their values are formatted into the text beforehand.

A test should check that both methods return the same rows as before.